In this item's map-clear check, a local boolean carries a leading underscore, `_isBlackMarket`, the prefix used for fields such as `_tookHpDamageInThisMap`. It reads like instance state. Rename it to follow local naming, with no change in behaviour, so readers don't mistake it for a field.

The method works out whether the current map holds a `Level.BlackMarket.Collector` by calling `FindObjectOfType`. It stores that in `_isBlackMarket` and then uses it, together with `hasEnemies` and `map.type == Map.Type.Battle`, to decide whether the map qualifies. The logic is fine. The problem is only the name. The underscore prefix is the convention for fields here, as `_tookHpDamageInThisMap` shows, while the neighbouring local `hasEnemies` has no prefix. A reader might think the black-market flag persists between maps.

I'll rename it to `isBlackMarket` both where it is declared and where the condition reads it. Since it is a local, nothing outside the method can refer to it, so no other code needs to change. I don't want to touch the lookup or the condition, so the behaviour stays identical. No new test is needed beyond the existing build and behaviour still passing.